The tests share one database, so each test class picks out only the rows it created from a returned table. Each does this with its own copy of the same filter, and the copies disagree on null tables and row order. One shared helper is wanted so all test classes behave the same way.

Right now each test class does the filtering its own way. There are private CostIds, MemberIds and Ids methods and several inline Func lambdas. Each reads one id column with Field and keeps only the ids of the entities the test just added. The Register version alone treats a null table as empty and sorts the ids. The others assume a non-null table and keep the table's order. I want one generic static on DatabaseFixture that takes the table, the column name and the wanted values as a params array. It returns them in the table's order, or an empty array for a null table. It is generic because some ids are int and others decimal. Callers project their entities to ids first, so the helper never needs to know about Cost, Sale or Register.

Dropping the OrderBy changes what the Register helper returns. I still need to check that the Register tests' expected arrays match the order the query gives back. All other callers should behave as before. A test should pin down that a null table gives an empty array, and that rows from other tests are left out while table order is kept.